Exporting files from the export file dialog fails when the directory box is left empty. Leaving it blank should simply write the checked files into the current working directory, the same way a relative file name would be treated, instead of throwing.

Today the export loop joins m_directoryTextBox.Text with each item's FileName and then calls Directory.CreateDirectory on Path.GetDirectoryName of the result. With an empty directory and a bare file name, GetDirectoryName returns an empty string, and CreateDirectory rejects that. So the export aborts before File.WriteAllText ever runs. The subdirectory case ("sub/a.lua") already works, because there the directory part is non-empty.

I'd rather guard the CreateDirectory call with string.IsNullOrEmpty on the computed directory than special-case an empty text box or substitute the current directory explicitly. The guard also covers any path whose directory part comes back empty. Path.Combine with "" already yields the bare name, and a relative write lands in the current directory. For the test, I'll extend the existing export test with a uniquely named file and an empty directory argument. It should click 导出, read the file back as Unicode to check the content, then delete it.